In the later levels the on-screen buttons do nothing on the tractor. The coupling button does not pick up or put back the tool in reach, the tool button does not switch the coupled tool on or off, and holding the pedals does not drive forward or back. Level 1 works through the tutorial. Every other level needs the same controls so the field work can actually be played.

In level 1 these buttons call GameTutorial's handlers. Outside the tutorial, the tractor script has nothing for them to call, so Detach_Btn, Attachment_Btn and the pedals leave GameManager's state untouched. The rest of the script already reacts to GameManager.Instance.Attach_Object, ActivateAttachment, Forward and Backward. So the buttons only need to set those flags, and the coupling, the animator bools and the particles will follow from the existing code.

I'll add public handlers on TractorControl with the same names the buttons already use: AccleratePress, AcclerateRelease, BrakePress and BrakeRelease, plus DetachPress and AttachmentPress. With matching names the button wiring stays the same across levels, misspelling included. The coupling and tool buttons toggle their flag. The pedals set the flag on press and clear it on release, because holding should mean moving. Tests should check several things. Tapping DetachPress couples the Plough, and tapping it again puts the Plough back. AttachmentPress sets the Seeder animator bool. Field work only counts once the tool is on. Particle_Utility shows only while the accelerator is held.